The fragment-merging code for cluster and normal instant messages uses confusing local names. The loop variable is called "kanna", and the merged message is spelled "megreClusterIM" and "megreIM". This makes the reassembly logic harder to read and search. Rename these locals to clear, correctly spelled names so the code says what it does. Behaviour must not change.

In both reassembly paths, the code pops the completed FragmentSet from clusterMap or normalMap by MessageId. It then iterates the set, appending each fragment's Message to a StringBuilder. It clones the last-arrived IM as a template, replaces its Message with the joined text, and hands the result to IMReceive_ClusterIM0 or IMReceive_Normal0. The logic is fine. The names are the problem. The meaning of "kanna" is unclear, and "megre" is a misspelling of "merged". Anyone grepping for "merged" or reading the loop has to stop and puzzle it out.

I'll rename the loop variable to "fragment" in both foreach loops. I'll rename megreClusterIM to mergedClusterIM and megreIM to mergedIM, and update each use, including the calls that forward them. These are locals scoped to their methods, so nothing outside the file references them, and no other code needs touching. I'm not restructuring the duplicated merge code into a shared helper. That would be a behavioural refactor beyond a naming cleanup, and the two paths call different receivers with different arguments. No new test is needed. The existing tests for fragmented cluster and normal messages should still pass: the merged text and the cloned header fields must match the current output.